The section body classes for the Modbus, IEC 101/104/61850, logic diagram and byte code, 4G, FTP, DIN module and oscillograph sections have moved into their own namespace. The code that builds the default configuration for the main device, the DIN device and the extension module still names them by their old location, so the project no longer builds. The defaults must build again and hold exactly what they held before: the same section names, in the same order, with the same default bodies. Otherwise new configurations cannot be created.

Today this file lives in namespace DeviceConfiguration and fills a config with BaseSection entries. Each entry's Body comes from a fully qualified call such as DeviceConfiguration.Sections.ModbusSvr.GetDefaultConfig(1) or new DeviceConfiguration.Sections.FLDiagram(). It does this in three builders: the main device (ModbusSvr, ModbusCli, Iec104Svr, Iec101Svr, Iec101Cli, Iec61850Cid, FLDiagram, Settings4G, FtpServer, FLByteCode, plus ModbusSvr1 further down), the DIN variant (ModuleDIN, Iec104Svr, Iec101Svr, FLDiagram, FLByteCode, OscSettings, Iec61850Cid), and the extension-module variant with the "0"-suffixed names.

ModbusSvr and FtpServer now sit in namespace Configuration.Sections. They still implement IBodySection from DeviceConfiguration.Sections and use CfgResultCode from DeviceConfiguration. The other classes named above have probably moved the same way, so their old qualified paths no longer resolve. DInpExt and DOutExt stay in DeviceConfiguration.Sections. The section classes are therefore split between two namespaces, and I should assume some bodies built earlier in this file still come from the old one.

I'll rewrite each moved reference as Configuration.Sections.X and keep the fully qualified style the file already uses. I could add a using directive and shorten the names instead. But with two Sections namespaces in play, short names would hide which side each class comes from. They could also clash if any name exists on both sides. Explicit prefixes make the split visible at each call site. One lookup detail needs checking: inside namespace DeviceConfiguration, the name Configuration is looked up in DeviceConfiguration first. It reaches the global Configuration namespace only if nothing named Configuration exists inside DeviceConfiguration. I still need to confirm that; if something does, I'd need global::Configuration.Sections. The local variable config is lowercase and does not interfere.

Nothing else in these builders should change. The section name strings ("ModbusSvr", "ModbusSvr1", "Iec104Svr0", "FLByteCode0" and so on) stay as they are, because they identify sections in the stored configuration. The factory methods keep their names and arguments: GetDefaultConfig(1), GetDefaultConfigDIN(1), GetDefaultDINConfig(1), GetDefaultConfigExtension(1), GetDefaultConfigEM(0), GetDefaultConfigBase(0) and the OscSettings(1) constructor. The null checks around FLByteCode and ModbusSvr1 also stay. I only need to check that each moved class kept these static methods and constructors with the same signatures. For ModbusSvr, GetDefaultConfig(uint version = 1) still exists and wraps CardData.GetDefaultConfig(version). FtpServer still has a parameterless constructor and defaults Login to "admin".

Other code that refers to these classes by the old qualified name, such as loaders that switch on the section name or UI view models, will break the same way. It needs the same rename. The compiler will point to those places.

A test should build each of the three default configurations. It should check the order and names of the sections and that each Body is an instance of the expected type from the right namespace. Each body should also survive a ToByteArray/FromByteArray round trip without error. For FtpServer, that means 32 bytes out and the login "admin" back. For ModbusSvr, the CardData lists should come back with the same counts.